Files run through `Cryptography.EncryptFile` and then `Cryptography.DecryptFile` should come back exactly as they went in, whatever bytes they contain. A file that is not clean text should not be altered or lost on the way through. Nothing checks this today, so binary content could be corrupted unnoticed.

The existing tests around here cover trees and repository edits, but nothing pins down that an encrypt–decrypt round trip is lossless. I still need to look at how `EncryptFile` and `DecryptFile` read and write their streams. If either one goes through a text reader, a string or an encoding, the bytes would probably not survive. The fix belongs in those two functions, not in their callers, so every file keeps its exact content.

The test should use data that a text path would damage. 0xFF 0xFE after the first byte looks like a byte-order mark. 0xC3 followed by 0x28 is not valid UTF-8. A NUL byte and a lone line feed could be trimmed or have their line ending rewritten. 0x3C looks like the start of markup. The test writes these bytes to a temporary directory from `Ui.TempDir`, encrypts them to one file and decrypts that file to a third with the same passphrase. It then asserts that the result equals the original array exactly, with the same length and the same order.